Reserving or checking in venue resources for an event is fragile. A server reply that is empty, or is not a JSON object, crashes the handler and leaves the tee-booking busy indicator spinning. A returned venue list that lacks one of the selected venues also throws, and a null resources response crashes the resource load. A check-in never publishes the venue-center event that a reserve does. Adding reservation rows also throws away rows already entered. All of these should be handled: rows persist, check-in publishes like reserve, and bad replies end cleanly with the busy state cleared.

The reserve and check-in handlers both pass the raw body straight to JsonConvert.DeserializeObject<JContainer> and JObject.Parse. A body of "null" makes the first return null, and a JSON array or malformed text makes JObject.Parse throw. Either way the handler dies before it reaches the code that resets IsTeeBookingBusy, so the UI stays busy. I will wrap both parses in one try/catch, treat an exception the same as a null result, and on that path set IsTeeBookingBusy to false through Application.Current.Dispatcher.BeginInvoke and return. That matches the early-return style already used just above for failed responses. I am not adding a separate error alert here. A cleared busy state is the minimum fix, and the existing failure branch gives me no message text to reuse.

In both handlers, the loop that maps each row's VenueId to the Id returned by the server uses FirstOrDefault and then dereferences the result. A row whose SelectEventVenueResources.Id has no matching VenueCenter entry gets null and throws. Skipping the assignment and leaving the row's VenueId as it was seems the right behaviour. One unmatched venue should not abort the whole post-save flow, including the alert and the event publish. Filtering such rows out instead would silently drop them from the list the user sees.

The event publish is guarded by isReserveOnly == "Y" alone. The existing comment notes that inside this branch IsCheckinRequired is always null. So a check-in never raises VenueCenterEvent, and whatever listens for it probably never refreshes after a check-in. I will widen the condition to isReserveOnly == "Y" || IsCheckinRequired == "Y" in both handlers. I also need to fix the comment, which should say that reserve and check-in both publish, with IsCheckinRequired as "Y" for a check-in and null for a reserve. I should still confirm how the two flags are set from the action string, so that a check-in really arrives with IsCheckinRequired equal to "Y".

In the resource load, eventResourcesInfo.Record is read without checking eventResourcesInfo itself, and a "null" body deserializes to null. Adding the null check there is enough. The existing behaviour when there is no Record stays as it is.

GenerateReservationResourceAndType recreates EventVenueResourcesAndTypesDetailList on every call, so resCount is always 0 and any rows the user already has disappear. If I used Clear() instead, the rows would still be lost. Keeping the existing instance with ?? and creating it only when it is null means resCount reflects the current rows. A null argument then appends one row, and an argument of 3 fills up to Id 3. It also keeps the same collection instance for anything bound to it. The cost is that nothing resets the list anymore. I need to check whether callers that start a fresh reservation clear it themselves, or whether stale rows could now leak into a new booking.

Tests should pin several things down. A "null" body and an array body in each handler should end with IsTeeBookingBusy false and no exception. A response missing one venue should leave that row's VenueId unchanged while the other rows are updated. A check-in should publish VenueCenterEvent. A null resources response should not throw. Two successive calls to GenerateReservationResourceAndType with a null argument should yield two rows with increasing Ids rather than one.